In MassiveDataWriter's loop over barList, the UTC-date local is named just `c`. That makes the date-packing code hard to read and review. Give it a descriptive name so the loop is clearer. The yyyymmdd key and the last-bar-wins behavior must stay exactly as they are.

The loop over barList takes each bar's TimestampUtc, drops the time of day with .Date, and marks the result as UTC. It keeps that value in a local called `c`. It then packs Year, Month and Day into an integer key such as 20240307. The comment above says every bar from one UTC date maps to one key, but the single-letter name gives no hint of that. Anyone reading the yyyymmdd line has to scroll back up to see what `c` holds.

I'll rename it to utcDate, which matches the comment and says both that it is UTC and that it is date-only. I'm choosing a plain rename over inlining the expression, because the value is read three times. The arithmetic, the keying by trading date and the last-bar-wins handling of duplicates all stay the same. Existing tests on the keys and the date order should still pass, and no new test is needed. The rename is limited to this local, so no callers are affected.